The "api:" face prefix is written out as a literal string in several places: the homes filter, the hook installer's prefix check and substring, and the face-name builder. If one copy drifts, api faces silently stop matching. The prefix should have one authoritative definition that every use shares.

The homes loop here only keeps an entry when it is non-empty, starts with "api:" under an ordinal comparison, and is not already in the set. Faces, in contrast, are added without any prefix check, needing only to be non-empty and not already present. The same literal also appears where the hook installer checks the prefix and strips it with Substring("api:".Length), and where a method's face name is built as "api:" plus type and method. These copies have to agree exactly. If they did not, the installer would skip faces that the builder produced, or homes would be filtered wrongly. I'll reference a single ApiPrefix on FaceIndex rather than give each file its own private constant, because FaceIndex is where faces are indexed.

The behaviour must stay the same. The comparison remains Ordinal, the Substring uses the constant's Length, and deduplication is untouched. I should check for any other raw "api:" literals across the project. A test should pin down that a generated face name round-trips through the installer's parse into type and method, and that a home without the prefix is still excluded.